The knit-in setting enum members are being renamed in the data layer, so the yarn carrier dialog view model no longer builds: its switch still uses the old names. It needs to build again, and the combo box must keep showing the same localized labels.

Right now KnitInSettingItemViewModel switches on Value and matches Data.PatternData.Tables.KnitInSetting.YgHomeAtShapeEdge and YgHomeAtSenEdge to pick resource keys. The data-side enum members are becoming StopAtShapeEdge and StopAtSenEdge, part of a wider renaming that also touches TableKind, PatternProjectKind and ThumbnailProperties. The old case labels will no longer compile. I change only the case labels and leave the resource key strings "YarnCarrierDialog_ComboBox_YgHomeAtShapeEdge" and "YarnCarrierDialog_ComboBox_YgHomeAtSenEdge" as they are. Renaming the keys would mean changing the resource files and every translation at the same moment, and the text the user sees does not depend on what the enum is called.

As far as I can tell this is a pure rename, and each old member maps one-to-one onto its new name. I should still confirm that the new members keep the same underlying values, or persisted settings could map to the wrong entry. The existing comment says that any value without a case runs the lookup with an empty key, and the switch has no default, so that still holds. A test should check that StopAtShapeEdge and StopAtSenEdge each resolve to their original localized key.